The method that turns a stored XPOContact into a ContactItem is hard to read. Its local names say nothing true. The property enumerator is called mailEnumerator, and the current persistent property is objectValue2. It also carries useless statements: a variable assigned to itself, throwaway aliases for the contact, and exception variables that are copied into a second variable before use. I want the method cleaned up so a reader can follow which property goes where. The behaviour must not change. The same columns are skipped, properties route in the same order, and errors are handled as before. The same tidy-up applies to the matching catch blocks elsewhere in Elledex.Core.

AsContactItem walks xpo.ClassInfo.PersistentProperties and reads each property's name by late binding. It skips key, folder, lock, deletion-marker and type columns: Oid, _FolderName, OIContactIDs, VorgangZustaendig, OptimisticLockField, GCRecord and ObjectType. Every other property is routed into a section in a fixed order. Names containing Telephone or Fax go to the phone numbers. Mailing goes to BusinessAddress with the prefix stripped. AdrFeld goes to AdrFields, renamed to AdrField. Index goes to Index. Any name not starting with UP goes to the contact itself. Each copy sits in its own try, and a failure there is cleared and dropped. The outer catch calls Save("") on the exception and still returns the contact.

The trouble is naming and clutter, not logic. mailEnumerator suggests mail items, but it iterates persistent properties, so I'll call it propertyEnumerator. objectValue2 becomes persistentProperty, and the name it reads becomes propertyName. Several branches contain "objectValue2 = objectValue2;", which does nothing. The AdrFeld branch copies the property into obj3 only to pass it to LateGet. The UP branch aliases contact as contactItem. The catch blocks assign the caught exception to ex or ex2 before using it, and in the inner block that alias is never used at all. The final result variable exists only to be returned. All of these can go, leaving direct references to persistentProperty, contact and the caught ex.

I'm deliberately not rewriting the late-bound calls into typed access, or the chain of OR comparisons into a set lookup, even though the code invites it. The branch order matters: a Telephone name that also contains Mailing must still land in the phone numbers. The copy-back of args into xpo after each GetValue is an existing behaviour whose need I haven't confirmed. The comment says it keeps later iterations reading the same object, so I leave that mechanism alone. Converting to strongly typed XPO access would change how failures surface inside the per-property try blocks. That is a behaviour change, and it belongs in a separate piece of work. This pass is renames and removal of dead statements only.

For edge cases I'm checking that no removal changes evaluation. The self-assignments have no side effects. The obj3 and contactItem aliases hold the same references as persistentProperty and contact. Naming the outer catch variable ex doesn't clash with the inner catch's ex, because the two catch blocks are separate scopes and neither nests inside the other. ProjectData.SetProjectError and ClearProjectError stay in both catches, so VB-style error state is set and cleared exactly as before.

Elsewhere in Elledex.Core the same alias pattern shows up: var ex3 = ex, Exception fehler = ex, and var ex2 = ex before Save or Show. In one block the alias is just dropped and nothing replaces it. I'll collapse those to use ex directly so the codebase reads consistently. In each one I need to confirm that Save versus Save("") and Show("") keep their exact arguments.

A test should build an XPOContact with representative fields and check where each lands. Cover a telephone and a fax field, a Mailing field with the prefix stripped, an AdrFeld field renamed to AdrField, an Index field, and a plain field. Check that a field starting with UP is not set on the contact by any of these routes. Check that every excluded column stays uncopied. One case should give a name with both Telephone and Mailing, to confirm the phone branch wins. Another should make a single property fail, to show the rest still copy and a contact comes back with SelectedMailingAddress set to Mailing.